The lexer's main scanning loop in the text import code tracks exact-match state with a boolean whose name says nothing about its purpose, which makes the collision and replay logic hard to follow. The variable should get a name that states what it means, with no change in how the lexer behaves.

In the loop over `stream.GetNextChar`, the flag is set to true when a character starts one or more exact-match candidates. It is set back to false once a candidate's `ExactMatch` equals `currentChar + ReadAheadBlock` and the buffer is yielded as a token. Later, if it is still true, `currentChar` is appended to `Buffer` so the rest can be replayed. So it really means "candidates existed but none matched exactly." The current name hides that, and any reader of the collision branch has to trace every assignment to work it out. I'm renaming it `noExactMatchFound`, which reads correctly at all three assignments and at the check.

This is only a rename. The values assigned and their positions stay the same, and the variable is local to this method, so nothing else needs to change. I'm leaving the inverted-looking initial false and the later reset as they are, since changing them would alter behavior. Existing lexer tests that cover both exact matches and collisions should pass unchanged.